The branch cash panel (wcr02k) shows an inflated card total whenever several branches of a company register a card under the same code. Procedure pds05b seems to count each card receipt once for every branch holding that card code, not once for the branch queried. The card total should add each receipt of the branch exactly once.

pds05b takes a company, a branch and a date range, and returns the cheque and card totals through output arguments. The card total comes from the card receipts in CRMov6, matched against the cards in CRCCr. My guess is that the match uses the company and card code but not the branch, so a receipt is repeated for every branch that registers the same code. A second branch with VISA under code 5 would then double the figure. The fix belongs in the procedure's join, which I still need to read. Matching on the branch as well keeps one card per receipt. Deduplicating the result afterwards would only hide the fan-out.

The test calls the procedure the same way the panel does, through Db.Call on the "fldds" loader. It sets up company 637 with card code 5 in branches 1 and 2, plus a single receipt of 100 in branch 1. It then checks that the sixth argument, the card total, comes back as 100 and not 200. Cleanup runs before and after, so leftover rows cannot affect the result.